The change-key form has default designer names that say nothing about what they do. Its "Change Key" button is still called button1, with a click handler named button1_Click. The "change key" menu item's handler is named menuItem2_Click, which does not match the item it belongs to (chkey). Anyone reading the form code or writing UI tests has to work out which control is which. The button and both handlers should carry names that describe their purpose. The form's behaviour, layout and messages must stay exactly as they are.

The form declares a field button1 and builds it in the designer section: it sits at (8, 224), is 224 by 24, has the text "Change Key", and is wired to button1_Click. The chkey menu item ("change key") is wired to menuItem2_Click, which creates a new change_key form. button1_Click checks the old key box against Global.KEY and requires the new key box text to be 12 characters long. None of this is wrong in behaviour. The names are just designer leftovers, and menuItem2_Click is misleading because there is no menuItem2 in that role.

I am doing a pure rename. button1 becomes changekeybutton, and its handler becomes changekeybutton_Click. menuItem2_Click becomes chkey_Click, following the control_Event convention the designer would use for the chkey item. Every mention has to move together: the field declaration, the construction, the comment header and property block in InitializeComponent, the Controls.Add call, and both EventHandler hookups. If any one is missed, the code will not compile or a handler will be left unwired. I am leaving location, size, text and the handler bodies exactly as they are, so nothing a user sees changes.

I could have left the designer-generated names alone and only added comments. But the field name is what tests and future readers use to find the control, so a descriptive field name is worth more than a comment. The other controls (oldkeybox, newkeybox, label3, label4) already have names or are labels, so I am keeping the scope to the button and the two handlers.

The UI tests locate controls by their field name, probably through reflection, and currently click "button1". They must switch to "changekeybutton", or they will fail to find the control. The tests should still pin down the existing behaviour. A wrong old key gives "Key set error!", and so does an 11-character new key. A weak key leaves PPWData.dat and PPW.xml unchanged. A successful change means logging in with the old key gives "Error: password invalid!", while logging in with the new key works. That confirms the rename did not alter the wiring.